The quit-confirmation dialog's text setup is hard to read. Its two translated lines sit in variables named translationUICommonWord and translationUICommonWord2, which say nothing about their content, and the text assignment carries a redundant cast to TMP_Text. Make the code readable for maintainers. The dialog must show exactly the same text as before.

In Start, QuitConfirmDescriptionText looks up two UI common words through TranslationController, using the current RPCLanguage value. The keys are DoseQuitGame and UnsavedData. It joins the two with a newline and writes the result into description. The numbered generic variable names hide which line is the question and which is the warning. The explicit (TMP_Text) cast on description is probably redundant, since the field is likely already a TMP_Text subtype. I still need to check its declared type before dropping the cast, so that text still resolves to the same property.

I'll rename the locals to quitQuestion and unsavedDataWarning and assign description.text directly. I'm keeping the two lookups, their order and the "\n" separator exactly as they are, so the rendered string does not change. The existing comment notes that the text is built only once at Start, so a later language change isn't picked up. That limitation is a separate concern and stays as it is. There are no other call sites to touch. A check should confirm that the description reads the quit question, then a newline, then the unsaved-data warning, for the active language.